The crash message window talks to ServiceMonitor through a duplex WCF proxy, but that proxy is never released. When the window closes, the channel and its factory stay open and keep holding connection resources. The proxy should be cleanly shut down when the window is done with it, even if the connection is already faulted.

Right now ServiceMonitorProxy builds a DuplexChannelFactory in its constructor as a local variable and keeps only the channel from CreateChannel. Nothing ever closes the channel, and the factory is no longer reachable after construction, so nothing can close it either. To release both, the proxy has to keep the factory in a field and offer a way to shut things down. I'm making it IDisposable because that is the conventional contract, and the caller can use it without knowing WCF details. Dispose closes the channel first (cast to ICommunicationObject) and then the factory. A plain Close throws if the object is faulted, which is probably common when the service has gone away. So each object is wrapped: try Close, and on any exception call Abort.

The crash message window also has to change. In its finally block, before Close, it unhooks ProxyStatusChanged, clears its reference and disposes the proxy, tracing any exception. A test should check that Dispose on a faulted channel aborts rather than throws, and that the factory is still released when closing the channel fails.